A defender who is holding a hacking terminal of their own cannot pull an enemy terminal out of their ship's airlock. Pulling only works with empty hands or a non-interactive item, so a player who has just bought a terminal has to drop it first. A held terminal should work like an empty hand here, so the defender can aim at the enemy terminal and hold Fire to remove it.

The pull check in both places reads `held == null || !(held is InteractiveCarryable) && !HackTerminal.Is(held)`. The first is the input handler that picks the target model; the second is the step logic that decides whether a pull is offered. Because `&&` binds tighter than `||`, the check passes with empty hands or with something that is neither interactive nor a terminal. A held terminal is therefore explicitly excluded. That contradicts the existing comment, which says holding a hacking terminal should still allow pulling. A terminal is probably an InteractiveCarryable, so its own use would otherwise win. The fix is to allow `|| HackTerminal.Is(held)` in both spots and update the step comment to match. Changing only one spot would make the prompt and the actual pull disagree.

I also need to check that, with a terminal in hand, aiming at a plugged enemy terminal doesn't also trigger the held terminal's own plug action. The test should pin the scenario end to end. BLUE's actor 2 plugs its terminal into RED 1. The host on RED is given a terminal and stands outside the same panel. The camera is aimed at the `VCF_HackTerminalModel`, and the left mouse button is held for 3.5 seconds. After that, `VCF_Hack` should be cleared from the room properties.